After a second Localize, the single-button toolbars on the 2003 screens lose the margin the XAML gave them and fall back to the default, so they no longer sit where they belong. Each toolbar should keep its place and keep working however often localization runs.

Today the single-button overload of UpdateButtonToolBar removes the old toolbar and creates a new Office2003ButtonMenuToolbarSingle without setting a margin. The caller then calls UpdateSingleButtonToolbarMargin with the toolbar's own Margin, but by then the ref already points at the new instance. That writes back the default margin, not the XAML one, and the comments in the contacts, meeting and appointment screens say exactly that. I could save each margin in the constructor, the way standardToolbarMargin is saved, but that means a field per toolbar. Instead, the overload reads toolbar.Margin before removing the old control and assigns it to the new one. A repeated rebuild then passes the same value forward each time. The existing UpdateSingleButtonToolbarMargin calls can stay, and their comments need rewording.

A second install has a related problem. The copy of ConfigManager.ResourceZIP.Stream to isolated storage starts at the stream's current position and stops on the first read shorter than 10000 bytes. I will reset Position to 0 and loop until a read returns 0.

For the test, ASecondLocalizeKeepsOneOfEachToolbarInPlaceAndWorking should first feed ConfigManager.ReadCompleted a copy of the resource archive. In that copy, the Toolbars.xml for en-US has every Toolbar Margin attribute stripped, so the second Localize reads toolbars that name no Margin and the test exercises the carried-over margin. That copy assumes the resource stream is a MemoryStream, which probably holds but needs a look.